The main form's code has accumulated small blemishes that make it harder to read and maintain. A method name misspells "Update" as "UpData", a parameter is spelled "devcieId", and the log writer carries a member-style prefix even though it is a local. There are casts that add nothing, a variable that is assigned but never read, and a task key that is built twice in a row. The companion log-parsing code and the program entry point have the same kind of noise. I want these tidied so the code reads cleanly, with no change in behaviour, task grouping or log output.

The form's constructor calls UpDataMainFormUILanguage, which only calls checkMenu. The method name is a misspelling of "Update", and it sits in the UI_Language region where anyone searching for it would look for the correct spelling. The toTaskKey helper takes a parameter named devcieId. Its comment shows the format it produces, "TASK=7,DEVICE=12". The companion parser has its own toTaskKey with the same typo. I want both spellings fixed and the helper's output left exactly as it is, because the key decides which records share a task group.

In mnuReadRecords_Click there are three pieces of noise. The first is lastrecord, which is assigned on every pass of the loop and never read, so it can go. The second is taskKey: it is already computed from toTaskKey(taskId, strDeviceNo), yet the else branch calls toTaskKey again with the same arguments when it adds to _lstTask. Passing taskKey instead removes the duplication and the risk of the two expressions drifting apart. The third is the explicit cast of record to PTDevice.TaskRecord before GetId(). It only helps if GetId is declared on TaskRecord alone or hidden there with new. The companion parser makes the same simplification on rd, so GetId is probably available on Record. I still need to check that TaskRecord overrides a virtual GetId rather than hiding it with new. If it hides it, dropping the cast would change which id goes into the key.

The beep call passes (short) casts on constant literals to DoBeep. All the values shown are small enough to fit in a short, and C# converts in-range constant ints implicitly, so the casts can go whether the parameters are short or int. In saveLog I only rename the local StreamWriter from m_streamWriter to writer. The append-then-close-per-line behaviour that the comment relies on stays the same.

Beyond this file, the parser gets the same rename and the same taskKey reuse. Program's Main can pass new FormMain() directly to Application.Run, since the winform local is used only once. I considered going further, for example wrapping the writer in using blocks or merging the two identical toTaskKey helpers. Both would move past a pure rename-and-trim, so I am leaving them out of this change.

None of this should be observable, so a test should confirm that nothing moved. toTaskKey must still return "TASK=7,DEVICE=12" for task "7" on device "12". Reading the same task id from two devices must still yield two groups in _lstTask. A second read of the same task and device must land in the existing group instead of throwing on a duplicate key. The id taken from a task record must match what the cast version produced.